When a run completes the current mission set, the game over menu shows the score multiplied by the raised multiplier, but the best score is recorded with the old multiplier. A player can see a new high score on screen that never becomes their best. The recorded best score should always match the score the game over menu shows for that run.

Right now endRun computes score as currentDistance times GameData.ScoreMultiplier and updates GameData.BestScore. Only after that, and just before saving, does it call MissionControl.CheckMissions. If every mission is done, it bumps the multiplier by 0.1, rounds it to one decimal, calls MissionControl.NextSet, saves again and sets CURRENT_GAME_STATE to 11. Per the doc comment, the game over menu multiplies by the current multiplier, so on a completing run the displayed score uses the new multiplier while BestScore was taken from the old one. That is the mismatch.

The fix is to do the mission check and the multiplier bump before the best-score calculation. Then a single SaveGameData covers BestScore, the multiplier and the mission set, so the second save can go, and the state choice collapses to 11 or 3 based on the same flag. I'm keeping the check's inputs unchanged: currentDistance, currentCredit and MissionControl.jumpCount. ClearAll still runs afterwards, so those values are still set when the check reads them. I'd still like to confirm that CheckMissions and NextSet don't rely on EarnedCredit or RunCount having already been updated, because those now change after the check. A test should finish a run that completes the set and assert that BestScore equals (int)(distance × raised multiplier), and also that a non-completing run still uses the unchanged multiplier and goes to state 3.